In the variable processor code, several local variables have generic names like `num` and `flag`. These names hide what the values mean, so the master/slave copy loops and the checks that combine results are harder to read and review. They should carry descriptive names, and behaviour must not change.

The check routine runs through `slaveVariables` while `i < num && checkOk`, calling `checkValue(b != 0)` on each copy and stopping at the first failure. The second loop copies the master's value into each copy. In both, `num` is simply the result of `slaveVariables.size()`. I rename it to `count` so the loop bound reads as the number of copies. In sibling code, `flag` holds the result accumulated so far before it is AND-ed with a new check, so `previousOk` and `previous` fit better. I rename rather than inline `size()` into the condition, because that keeps the size read once and the loop shape as it is.

This is a pure rename. Conditions, early exit and comments keep their current meaning. I still need to look for any other uses of these names in the affected methods. A test would pin down the existing behaviour: with three copies where the second fails, only the master, copy 0 and copy 1 get checked.